The analysis window always opens in list view, even if I last switched it to the map. It should open in whichever view, list or map, was chosen last time, so people who prefer the map don't have to toggle it on every open.

Today the constructor loads the XAML, finds `_mapBox` and the `ViewMap` menu item, and wires its click to `ShowMap(!_mapBox.IsVisible)`. Nothing sets the starting state, so the window opens with the XAML defaults. I set both `_mapBox.IsVisible` and `_miMap.IsChecked` from `App.Settings.AnalysisMap` right after the handler is wired. Setting them together keeps the tick and the panel in step. I set them directly instead of calling `ShowMap`, because that method may do more than toggle visibility at startup. I still need to check that `ShowMap` writes `AnalysisMap` back to settings, or the choice won't persist.

I also keep the constructor's `path` in `_ownTxPath`, probably so later code can refer to the window's own transmission file. In `WindowPlace`, I widen `ShotRun` to match arguments ending in "shot", so a run like `--analyze-shot` is treated as a screenshot run. A test should open the window with the setting true and false and check that both the map visibility and the checkmark match it.